Every job's test starts from a lobby reached by a shortcut: the nickname screen is opened directly and a user is made there. A real new guest does not get there that way. They play the tutorial, name themselves, and arrive in the lobby while the story's last speech and other screens are still open. Tests should start from that real path and only go on once the lobby is actually idle. The frame loop that drives these tests should also stop sleeping between frames, so long runs finish sooner.

Right now GameRun has two ways to reach a lobby with a user. ToLobbyWithUser goes to the lobby, opens the nickname screen through UserRun and makes the user there. NewUser plays the tutorial and makes the user on the nickname screen. It then waits until Application.loadedLevelName is "Camp", the character is loaded, "set_topMenu(Clone)" is found and GameManager.Instance.CheckDataLoad() is true. Only NewUser follows what a guest really does. But its wait ends as soon as the top menu exists. At that point the lobby can still be showing the story's closing speech or other opened screens, so a job test would be tapping into a lobby that is still busy.

I'll make ToLobbyWithUser simply call NewUser, so every job test begins on the real path. The wait inside NewUser becomes a small driver. Once GameManager.Instance.IsCamp() and the character is loaded, it does one of three things. If the Speech screen is open, it taps "bt_next". If Singleton<UI_Control> still reports open UI, it taps "bt_close". Otherwise it succeeds once CutSceneReader says chapter 1 is no longer playing. After each tap it lets a couple of frames pass before acting again, so a screen has time to react instead of getting repeated taps. The 30-second limit stays. I could instead wait for a specific last screen, but closing whatever is open is more robust to changes in the story.

Making the user inside the tutorial's stage has a side effect. The user's saved scene can be "Stage" with no field data yet. GameManager.IntroStart then has to fall back to "Camp" when VFieldManager has no valid data, or a reload would send that user into an empty stage. I'll also swap Thread.Sleep(1) for Thread.Yield() in RunUntil and RunFrames. The server's answers still come in between frames, and the loop stops losing time on every frame.

A test should pin down a few things. ToLobbyWithUser should end in the camp with the character loaded. No screen should be open, and the chapter 1 cutscene should be finished. A user made in the tutorial stage should land in the camp after the intro rather than in a stage.